The window-level keyboard shortcuts for playback do not reach the Live screen today. Space to play or pause and M to mute should work on whichever player is active. In the full-screen movie or episode player, Left and Right should skip. On the Live section, Up and Down should move to the previous or next channel. Keys typed into a text box must still go to the text box. Some unused leftovers in the section view also need clearing out.

SectionView already has ToggleLivePlay, ToggleLiveMute and StepChannel, but nothing routes keys to them. PlayerScreen has TogglePlay, ToggleMute and Skip. The main window is where keys arrive, and it should not need to know which screen is on top. So I give both views a small interface with a single method, ForwardKey. The content view picks the target: the full Player if one is shown, otherwise the Section when Store.Phase is Section, otherwise null. Each view maps only its own keys and sets e.Handled only when it acts. Any other key returns untouched, so the window's own handling stays intact. The window deals with F11, Escape while full screen, ignoring TextBox sources, and I for stats before it forwards anything. The channel search field therefore keeps Up, Down and Space.

While I'm in SectionView I also drop the leftover _liveUrl, _gridSource, _gridShown and RefreshAll members. They appear to be unused now, but I should confirm nothing else references them before deleting. Tests should check that Space and M reach the full player rather than the live one when both exist. They should check that Up and Down step channels only in the Section phase, that unmapped keys stay unhandled, and that keys typed into a text box are never forwarded.